The composite-component encoders carry local variable names that say nothing about what they hold. The buffer returned by Gs1BitEncoder.EncodeSymbolBits is called baseConvertedBATVal, and the number of bar elements per row is called nColByteSeqNo. This makes the row-building and codeword-conversion steps hard to follow and review. Rename these locals in this encoder to names that describe their contents. Keep the naming consistent with the sibling encoders that are being cleaned up in the same way. Behaviour and output must stay exactly the same.

In this method, the code first computes nBytesSequenceValue from the row count, the column count and the ECL table. From that it derives an input capacity and asks Gs1BitEncoder.EncodeSymbolBits for the bit buffer. It returns null if encoding fails, and otherwise hands the buffer to Pdf417CodewordMatrix.conversion. Later, getBarElementCount(_nCCCColumnCount) gives the number of bar elements in each row. That count sizes every row of the BarElement matrix and bounds the inner fill loop, and a value of -1 aborts with null.

The variable names are the real obstacle. baseConvertedBATVal hides the fact that it is the encoded symbol bits. nColByteSeqNo suggests a byte sequence number when it is really a bars-per-row count. I'll use symbolBits and barsPerRow. symbolBits matches the name both other encoders in this change adopt, and barsPerRow matches one of them, since the other keeps col. I'm keeping the underscore-prefixed matrix names and nBytesSequenceValue as they are, to keep the scope small. Renaming those would touch many more lines for less benefit.

Every change here stays inside one method, so nothing outside the file can depend on these names. The null check on symbolBits and the -1 check on barsPerRow must stay exactly as they are. The same variable must feed both the row allocation and the loop bound, so rows and loops cannot drift apart. There is no functional change, so no new test logic is needed. The existing encoding tests for this symbology should still produce identical bar matrices. A golden-output comparison for a few inputs near the capacity limit would confirm that nothing shifted.